The UI tests open dialogs from the main window's menu in two hand-written steps: they register a watcher for the dialog, then click the menu item. This is repeated in several tests. Opening a dialog from a menu should be a single, consistent step that every test uses. A test that expects the dialog may never appear should still be able to clean up its watcher.

In this loop the test calls Ui.OnOpen with a predicate that accepts any form owned by main, except a FeedBack whose _windowClose is still false. It then calls PerformClick on the menu item by name. The Ui.Open<T> helper already does exactly this pairing, but it returns void. So the RgForm tests, one of which disposes the watcher when the list is refused, cannot use it. I'm changing Open to return the timer from OnOpen, and I'm moving this loop and the RgForm tests onto it.

Here T is Form because the dialogs differ per menu. The existing predicate passes through unchanged, including the FeedBack fade-in condition. Open adds only an `is T` check, which every form passes. The per-dialog checks and dialog.Close() stay inside the callback. A test should confirm that each of the four menus still opens its dialog and reaches the help checks. It should also confirm that the refused RgForm case can dispose the timer without leaving it running.